The test helpers that answer modal dialogs are duplicated. There are three near-identical timer loops, plus a separate message-box variant, spread across test classes, and tests reach into unrelated test classes to borrow them. I want one shared way for tests to auto-answer dialogs, so fixes and behaviour stay consistent.

Right now SystemMonitorTests has an Answer(Action<Form>) that starts a 100 ms timer and hands every modal open form to the callback. UserSettings has a generic Answer<T> that does the same for forms of type T, but it does not check Modal. FormTests.AnswerMessageBoxes and the dialog answerer in another test class each repeat the timer loop inline. The snapshot and quiesce tests call SystemMonitorTests.Answer, which ties them to an unrelated class. I'll keep one generic Answer<T> in FormTests that filters on both type and Modal. Answer<Form> then covers the old untyped case, and the other helpers become thin callbacks built on it.

Dropping the SystemMonitorTests copy means its callers switch to Answer<Form>. The UserSettings callers move to FormTests.Answer as well. Those callers now also get the Modal filter, which the old UserSettings version lacked. That is probably harmless, since ServerConnect and Options are shown as dialogs, but I should check that. AnswerMessageBoxes also gains the Modal check, so MessageBoxEx has to be shown modally too. With a using static of FormTests, the local Get wrapper in the dialog test class becomes redundant. The existing tests that drive these dialogs should still pass unchanged.